Across the data classes that fill by guid, the parameter is registered as "@Guid" while the SQL placeholder is "@guid" or "@GUID". Each parameter name should match its placeholder exactly, case included, so binding does not depend on how the SQLite provider treats letter case.

In vwBillsFee the fill-by-guid query uses the placeholder @guid, but the parameter is added as "@Guid". The existing comment even notes that only the case differs. Whether that binds correctly depends on the provider: I believe System.Data.SQLite matches names case-insensitively, but I would rather not rely on that. I will rename the parameter to "@guid" and rewrite the comment to say the two are spelled identically. I am not changing the placeholder to suit the parameter, because the SQL casing differs by table, so the parameter should follow the query.

The same mismatch appears in many sibling classes. Each gets the same fix, matched to its own query: "@guid" where the SQL says @guid, and "@GUID" for vwPay, tblogs and tblogshistory, whose queries use @GUID. Any other AddWithValue calls in the project probably need the same check. A test should fill each class by a known guid and confirm that the returned rows are exactly those for that guid, with no missing-parameter error.